The Telvonia fare-parsing code no longer builds against the reworked shared GdsFareComponent constructor, which now uses different parameter names. Each fare info should still produce one fare component with the same carriers, fare basis, origin/destination, undefined direction and date as before, so Telvonia pricing and better-value flows keep working alongside the other GDS sessions.

Today each fare info (fi4) becomes a GdsFareComponent built with named arguments in the old shape. The validating host is fi4.AirlineCode, and the flight carriers are the airline codes of the related segments. Start and end points come from the departure and arrival codes, and the fare basis from FareBasisCode.Value. The direction is DirectionEnum.Undefined, and fareComponentDate fills both the start and end dates. Seven more parameters get an explicit null: ticket designator, endorsements, mileage, surcharge, baggage, fare-calculation text and fare-data supplementary information. Those names no longer exist on the constructor, so this call is what breaks.

I will map each value onto its new name: governingCarrier, carriers, fareBasis, fromLocation, toLocation, direction, departureDate and firstDepartureDate. The same fareComponentDate goes to both dates. I plan to drop the explicit nulls rather than look for new names for them. That relies on the remaining parameters being optional with null-like defaults, which I still need to confirm on the constructor. Other call sites in this namespace are being adjusted for the same shared-type changes. A test should build a fare component from one fare info and check that every field carries the values it had before.